When settings are upgraded from an older 4.x install, the HBU, LOG and RES output options are always turned on, even though version 4.4.0 already stores them. Users who had switched any of these off find them on again after upgrading. The upgrade should keep their saved choices, as it already does for the other output options.

The migration copies most fields from oOldSettings to oNewSettings, including CSV, STD, LAY, COV, SUM and PRC, the memory scheme and the file sizes. HBU, LOG and RES are the exception: they are hard-set to true. The existing comment admits that this loses user choices, because 4.4.0 already persists those three values. The fix is to copy them from oOldSettings the same way as their neighbours and to update the comment. ShowWizardOnStart is a separate case; it is forced to true on purpose, so I leave it alone.

One edge case is an upgrade from a release older than 4.4.0 that may not have stored these values. In that case the old object probably returns its declared defaults, so I need to check what those defaults are for HBU, LOG and RES. A test should migrate old settings with HBU, LOG and RES set to false and assert that they stay false. It should also check that settings stored as true stay true.